The form-driving test helpers fall short of what the new job tests need. The test glyph set has no glyph for "!", so any test that types it cannot render it. The opened form does not put the focus into the name box as a user clicking into it would, so tests that depend on focus behaviour are not realistic. The dialog-answering helper can log and answer a single message box more than once while it is still closing, which pollutes the list of seen messages. Tests should see each dialog exactly once, in a form opened the way a user uses it.

OpenForm writes glyph PNGs for A, B, b (bk.png) and the space (SP.png), shows the form and pumps messages once. It never focuses anything, so the name box only gets focus by accident. Answering runs a 50 ms timer that, on every tick, walks Application.OpenForms and answers any visible form that is not the main form. After the answer sets DialogResult, the dialog can still be visible on the next tick. The same dialog is then recorded in seen again and answered again, so a test that expects exactly one "Achtung" message could get two entries.

I am keeping a list of dialogs that are already answered and skipping them. Adding a delay or checking DialogResult would be less reliable: whether a closing dialog is still in OpenForms depends on message timing, while an identity check is exact. For the glyphs, "!" is probably served from RZ.png. I am giving it the same 100 px transparent glyph as the space, so it takes width but draws nothing, and the helper's comment will say so. Then I call txtName.Focus() at the end of OpenForm. Focus changes now run through the normal Windows Forms path and do not have to be faked.

That makes the Raise helper, which invoked a protected On… method by reflection, unnecessary for focus. The one remaining caller, scrolling, can invoke TrackBar's OnScroll directly in its test, so I am removing Raise and have to check that nothing else still calls it. Tests should pin down that an unknown character produces exactly one message, with the exact expected text. They should also check that "!" is accepted without a warning and that typing after OpenForm behaves as it does for a user who has clicked into the box.